When a user presses the Delete key on a selected element in the BingoTreeView, nothing happens, and deleting means going through a menu or action. Pressing Delete should remove the element through its normal delete action, but only when the element offers one and the user has permission for it.

BingoTreeView already overrides mouse handling such as OnNodeMouseDoubleClick to route node interactions to the element's UI object, but it has no key handling. Delete is left to the base TreeView, which does nothing with it. Each element's UI is probably a Comun.UIBase, and it holds its actions in _AutoAcciones. One of those actions is named "EliminaElemento" and carries a ConPermiso check. So the right move is to reuse that action instead of writing new delete logic in the tree. That keeps confirmation and permission behaviour the same as the menu path.

I'll override OnKeyDown. It calls the base first, then takes ElementoSeleccionado. If the key is Delete and the element exists and its UI is a UIBase, it hands off to a new overridable DeletePulsado on UIBase. DeletePulsado finds the "EliminaElemento" action and runs it only if the action is present and ConPermiso is true. Edge cases are no selection, a non-UIBase UI, an element without that action, and an action the user lacks permission for; each should do nothing. A test should check that Delete runs the action in the permitted case and is silent in the others. It should also check that other keys leave the action alone.